The geometry code writes pi by hand as 3.1415926535897931 in many places. One example is the arc routine that places the centre and the start and end normal points. Spelled-out constants like this are hard to scan, easy to mistype and inconsistent with the framework's own constant. The same literal, or a shorter form of it, appears in projection, angle-wrapping, grid and report code. I want every such occurrence to use the standard library value for pi. Results must stay exactly as they are today.

The arc code finds the centre by stepping `Math.Abs(this.Radius)` from `Start` along the normal of the start heading. The heading is `Math.Atan(this.StartAngle)`, and the normal direction comes from sine and cosine of the heading minus the literal 3.1415926535897931. When the radius is unknown, it builds two points 100 units along the start and end normals and intersects those lines. It uses the same hand-written constant there too. Nothing is wrong numerically. The literal is just noise that invites a typo in one copy and not the others.

As a double, 3.1415926535897931 is the same value as `Math.PI`, so I will swap in `Math.PI` at each site. Every result should come out bit-for-bit the same. That is why I prefer this over rewriting the trigonometry, for example turning sin(h − π) into −sin h. That rewrite would be tidier but could shift the last bit and would change more than this task asks for. I keep `Math.Abs(100.0)`, the direction factor and the tan(θ/2) tangent-length logic exactly as they are. The same substitution applies in the other files that carry the literal: degree and gon conversions, the wrap checks `> pi`, and the grid longitude shift. The wrap comparisons stay strict `>`, so an angle of exactly pi is still not wrapped.

A test should pin down the arc centre and end point for a few fixed inputs against values captured before the edit. The 90° at radius 10 case gives a tangent length of 10. A test should also check that an angle of exactly `Math.PI` is still not wrapped.